The Game class stores several state fields, including SpecialistsEnabled, LastCivSize and ForceTraderAppearance, as plain objects. Every check on them then needs a runtime conversion, which is noisy and can fail at runtime on a bad value. These fields should carry their real types, and the population pane and trader logic should read them directly.

Right now SpecialistsEnabled and ForceTraderAppearance are declared as object. The population pane update has to wrap SpecialistsEnabled in Convert.ToBoolean to decide whether to show PopulationUnemployedMenu and PopulationCategoryTabsMenu. The trader check goes through RuntimeServices.ToBool instead. LastCivSize is also an object, although it plainly holds a civSize. Nothing about the values needs to be that loose. Typing the fields as bool and civSize lets the compiler catch misuse. It also removes a runtime conversion that would throw or quietly misbehave on unexpected contents.

I'm changing the declarations rather than adding typed wrappers or properties. Once the declarations change, each conversion call site has to be simplified: the population pane visibility checks in this file, the row hiding in another partial, and the trader appearance condition. An unassigned bool defaults to false, where the object defaulted to null, so whatever Convert.ToBoolean returned for null should probably be checked against that. Any assignment of a non-bool or non-civSize value will now fail to compile, so those places need a look. A test should confirm the unemployed menu shows when population.current is above zero or specialists are enabled, and that the category tabs follow SpecialistsEnabled alone.